The generated Store controllers carry many casts that do nothing. Examples are `(bool?)` wrapped around visibility expressions that already produce a `bool`, `(object)` in an `Equals` argument, enum and model-type casts on values already of that type, and a `(long?)` in a comparison. They make long generated lines harder to read and review, and they hide the real logic behind noise. I want these redundant casts gone across the affected controllers. Compiled behaviour must stay exactly the same: the same visibility results, the same selections, and the same model construction.

In this controller, four spans in the title row of the main form take their `IsVisible` from a `DelegateValueWrapper<bool?>`. Those spans are `spnAdvancedSearchTitle`, `spnQuickSearchTitle`, `spnFilteringOver` and `spnGridTitleEnd`. Each one is built from an anonymous delegate that returns `(bool?) this.Model.SearchExecuted.Value.Value.Equals(true)`. The comments explain that the check is deferred, so visibility follows the model at evaluation time, and that all four spans share one condition so they show or hide together. That property has to survive untouched.

The cast is redundant. `Equals(true)` on a `bool` produces a `bool`. An anonymous method whose delegate returns `bool?` accepts any return expression that converts implicitly to `bool?`, and `bool` does. The compiler inserts the same lifting conversion that the explicit cast spells out, so the result at run time is identical. The cast is noise, left by whatever produced the code. It sits inside very long, repetitive lines where a reader is trying to spot the actual condition. The same pattern shows up elsewhere in the generated Store controllers. The top display labels wrap `||` and `&&` expressions in `(bool?)`, and the target row wraps `Model.ByTarget.Value.Value` the same way. Other files have casts of the same kind: `(object)` in an option's `Selected` comparison, model-type casts on `SearchCriteria.Value`, `PaymentNote.Value` and `SelectedFolder.Value`, perspective enum casts, and a `(long?)` on `idOffer`. I plan to remove them all as one consistent cleanup.

I considered a larger rewrite, such as pulling the shared `SearchExecuted` condition into one helper that all four spans reuse. That would change structure and naming in generated code, which is out of scope. It would also blur a change that should be purely mechanical. Keeping each delegate in place and stripping only the cast keeps the change easy to review. It also means each line still states its own condition, as the comments describe.

The edge cases stay as they are. The delegate still reads `SearchExecuted.Value.Value`, so a `SearchExecuted` with no value still throws when visibility is evaluated, exactly as before. I am not changing that, because it is outside a no-behaviour-change cleanup. For the other removals, I need to confirm that each removed cast really is an identity or implicit conversion. The `(object)` in `Equals` could in principle pick a different overload once removed. If `OrderStatus.Value` has a typed `Equals` overload, the call now binds to it. For an enum compared with a value of the same enum type, the result should match, but that one deserves a look. The same applies to the `(long?)` in the offer comparison. If `idOffer` is a `long`, lifting to `long?` is implicit and the `==` semantics are unchanged. For the model-type casts, the static type of `.Value` must already be the generated model type. Otherwise, member access such as `OrderParam`, `CurrencyCode` or `Name` would not compile.

In this file, nothing beyond the four `IsVisible` lines needs to change. `ParentElement`, `HelpText`, `Title` and the ids stay as they are. The comments remain accurate, since the condition itself is unchanged.

Testing should pin behaviour, not syntax. The project must build cleanly, which confirms every removed cast was implicit. A test of this view should render the title row with `SearchExecuted` set to true and then to false. It should assert that all four spans are visible together in the first case and hidden together in the second. Similar checks for the top display labels should cover the `||` and `&&` cases. Checks for the order status option should confirm that `Selected` is still marked on the matching entry only.